The North American truss helper plugin still refers to enum member names like EntityTypeMember.Other, which no longer line up with the names the shared enums use for this plugin. The member-type mapping should use the current names so the plugin builds and keeps classifying members the same way.

The mapping method switches on MemberType and assigns an EntityTypeMember. Sub, SubChord and Overlay map to EntityTypeMember.Other. The default branch gives None for non-structural members and Other otherwise. Other parts of this plugin are moving to a set of names: TopChord instead of Top, RightWedge and LeftWedge instead of the Wedge_MP_* names, None instead of NotSet. So the catch-all here should be OtherMember. I am only renaming the identifier at those two places. The branch structure and the isNonStructural test stay as they are.

I could add an alias on the enum instead. That is how the shared enums handle the Part 189 names for values they already have, for example None = UNMODIFIED. But the rest of the plugin references the new names directly, and I want this file to match. I still need to check whether OtherMember has the same underlying value that Other had. If it does not, any persisted or serialized values would change meaning. I also need to search the plugin for any remaining uses of Other. A test should map Sub, Overlay and an unknown structural type to OtherMember, and map a non-structural default to None.